When the stories list receives a null array of story uploads, it shows the empty text correctly. It still hands null to the list adapter, whose item count reads the array's length and so fails. A null list should behave exactly like an empty one, without crashing.

In OnDataChanged(StoryUploadModel[] values), null and empty arrays already share the visibility branch: the recycler view is hidden and the empty text is shown. After that, values is assigned straight to _itemsAdapter.Stories. The existing comment notes that the adapter's ItemCount reads Length, so a null array reaches a dereference. That is the whole cause. The fix is to hand the adapter an empty StoryUploadModel array when values is null, using the null-coalescing operator. Making ItemCount itself null-tolerant would also work, but it would leave Stories able to hold null for any other reader. Normalising at the one place data enters keeps the adapter's invariant simple.

The details pane block that follows probably receives values unchanged. It still needs a look to see whether it copes with null. The comment here gets updated to match. The sibling OnDataChanged for StoryDetailsModel has the same flaw and gets the same treatment, with its doc comment revised too. A test should call OnDataChanged(null) and check two things: the empty text is visible, and the adapter's item count is zero without throwing.